The UI test harness cannot yet run a series of main-window tests one after another without them interfering. The main window's inactivity timer, FrmPref.systemTimer, probably keeps running after a test ends. Cleanup also disposes every open form and then pumps messages, so leftover ticks or handlers can fire into the next test or against torn-down forms. I want each test to leave nothing running or reacting behind it, so that a broad main-window test suite gives stable, independent results.

Right now the cleanup in `Run` turns the full version back off, disposes every form in `Application.OpenForms`, and calls `Application.DoEvents()`. Nothing stops the timers the app starts. The main window relies on `FrmPref.systemTimer`, which handlers reset through `Utils.resetTimer(ref FrmPref.systemTimer)`. That is probably a shared timer that outlives the window, so it can tick during a later test. The `DoEvents` pump after disposal gives pending messages a chance to run against disposed controls.

I'll keep a list of the timers the harness knows about. `Open` adds `FrmPref.systemTimer` to it right after constructing `frmMain`. The `finally` block disables every timer in the list, and then only hides the open forms instead of disposing them. Disabling is better than disposing the timer, because other code reuses the shared field. Hiding avoids running teardown paths in the middle of cleanup. With the timers stopped, the extra message pump is no longer needed.

One edge case needs a look: `resetTimer` takes the field by `ref`, so it may replace the instance. A timer captured at `Open` could then go stale. I'll add a `Timer` alias for `System.Windows.Forms.Timer`, because `System.Threading` is also imported, and use it to shorten `Answer` and `RunsToEnd`. The new main-window tests, which drive many handlers in sequence, should pin down that consecutive tests behave the same whatever order they run in.